The iTween argument tables in the fart bar code are built by wrapping every key/value pair in an explicit `new object[]{...}` array before passing it to `iTween.Hash`. This form is noisy and harder to read than it needs to be. It also doesn't match how the health bar and entity event scripts are being tidied in the same cleanup. The fart bar drain and width tweens should be written in the plain argument-list style. Each tween must keep exactly the same keys, values and callbacks, so nothing changes in game.

In `FartControllerScript`, three places build iTween parameter tables. There are two drain tweens, one for indices below `m_iIndexToDrain` and one for the index equal to it. Each sets "from", "to" 0, "time" `barDrainTime`, "onupdate" `resetBarWidth` and a linear easetype. The third is the width tween used when `m_iStinkyGroundPoundLevel <= m_go_FartBarArray.Length`. It calls `changeFartWidth` on update and `markAsComplete` on completion. All three pass a hand-built `object[]` to `iTween.Hash`.

`iTween.Hash` probably takes a `params object[]`. If so, the compiler builds the same array from a bare argument list, and the explicit wrapper is redundant. Dropping it makes each call one readable line of key/value pairs and matches the style going into `HealthControllerScript` and `BaseEntityEventScript`. I'm leaving `Boo.Lang.Hash` scaleArgs and the surrounding control flow alone. Changing those would be a behavioural rewrite, not a readability cleanup, and they aren't part of this task. Here the local names `drainArgs` and `widthArgs` are already descriptive, so only the call form changes.

The main thing to get right is that every argument survives in the same order, since `iTween.Hash` pairs them positionally. An odd count or a swapped key and value would break the tween silently. A fully typed `object[]` argument would also bind directly to the params parameter, so there is no ambiguity either way. Checking this means confirming that the bars still drain linearly to zero over `barDrainTime`, and that the width tween still fires `changeFartWidth` and then `markAsComplete` over 0.15 seconds.